When the MSR runs in simulation, the hydraulic lift still tries to talk to real hardware. Without a physical lift attached this fails or hangs. While the MSR is simulated, the lift should be simulated too, so the whole system can run on a bench.

Today the `Instance` getter is a lazily created singleton. It is guarded by `Lockme`, so the first access from several threads still creates only one object. It always builds a `HydraulicCommunication`, which is the real hardware path, with no regard for whether the rest of the system is simulated. `HydraulicManagement.SimulationOnly` already expresses that state. The fix is to choose at creation time: `HydraulicSimu` when `SimulationOnly` is true, `HydraulicCommunication` otherwise. Both are returned as `IHydraulicCommunication`, so callers stay as they are.

Putting the choice in the factory beats checking the flag at every call site. It stays within the existing lock. One edge case is that the instance is cached. If `SimulationOnly` changes after the first access, the cached object keeps whatever kind was chosen at that point. That probably needs a look at when the flag is set relative to the first use of the lift. I also need to confirm that `HydraulicSimu` implements the interface completely. A test should pin down which concrete type comes back for each value of the flag, and that concurrent first calls yield a single instance.